Cancelling the "OLM Export - Select Folder" dialog wipes out the destination folder the user already picked, and since txtDest is read-only they have to browse again. Also, picking NSF after Office 365 can leave the Office panel showing. Cancel should keep the existing destination, and NSF should show only its own panel.

Right now btnBrowse_Click calls ShowDialog, ignores what it returns, and always copies SelectedPath into txtDest. When the user cancels, SelectedPath is empty, or whatever the dialog started with, so a destination chosen earlier gets replaced. txtDest is read-only, so browsing again is the only way to get it back. btnConvert_Click requires a destination for every format except Office 365, so one cancel can block the conversion. I'll copy the path only when ShowDialog returns DialogResult.OK. I'll also update the summary comment so it says Cancel keeps the current value. An alternative is to seed SelectedPath from txtDest before opening the dialog. That isn't needed for this fix.

In the NSF branch of the format switch, pnlAttach and pnlPdf are hidden and pnlPstNsf is shown, but pnlOffice is never touched. Going from Office 365 to NSF probably leaves that panel visible, so I'll hide it there too. I haven't checked whether the other branches have the same gap. A test should cover four things: Cancel after a prior selection keeps txtDest, Cancel with no prior selection leaves it empty, OK updates it, and switching from Office 365 to NSF hides pnlOffice.